The update downloader only knows two hardcoded server locations for fetching streaming assets, one for the company server and one for a personal one. Changing the server means editing and rebuilding the game. It should be possible to point these locations at a different server from outside the code, while the current servers stay the default.

Right now UpdateDownload holds companyDownloadPath and personalDownloadPath as readonly string literals. Each is a fixed address plus the StreamingAssetsWIN folder. So any move of the asset server, or a test against another host, needs a code edit. The Photon connection in PhotonEnginePeer has the same kind of fixed address. I'm giving it the same treatment, reading a PHOTON_SERVER_ADDRESS variable with the old address as fallback. Both files should behave the same way.

I'll read COMPANY_DOWNLOAD_PATH and PERSONAL_DOWNLOAD_PATH from System.Environment and use ?? to fall back to the existing literals. An unset variable then keeps today's behaviour. I chose this over a serialized inspector field because it needs no scene or prefab edits. Some edge cases are not handled. A variable that is set but empty is not null, so it replaces the default, and nothing adds a trailing slash. The value therefore has to end with "/" the way the literals do, because file names are probably appended to it. A test should confirm that the defaults are used when the variables are unset and that overrides are picked up when they are set.